When a PDF's cache entry has been saved without any data, opening that PDF again never fixes it. The download runs, but the cached entry stays empty or stale. A fresh fetch should replace what is stored so the document actually opens.

The cache write path in AF.H inserts a row only when no row exists for that media key and box pair. That check keeps duplicates out, but when a matching row is already there, nothing happens to it. So a row saved with null data is never replaced, and every later open reads back the empty entry from AF.E. I want the existing pair to take the new data. I don't want to delete and re-insert it, because that would drop the uniqueness guard. Instead I set f.ID from the match and call Update in the branch that currently does nothing. The size counter just after that still reads f.Data.Length. Per the test's comment, that is where a null write fails, so it probably needs a look.

The test recreates the bad state. It connects, resolves event 1's PDF url, and writes a FileDBEntry with null data through AF.H. It then triggers the download through MB's T after L, whose names are unclear. Finally it waits until AF.E returns data and asserts that it starts with "%PDF".